The COM smart-pointer helpers in Module1 are scattered across dozens of single-purpose routines with unrelated names, one per wrapped interface slot. Each does the same release, assign or compare work. This makes the partial class hard to read and easy to get subtly inconsistent, for example a dispatch slot going through a different assign path from every other slot. A few call sites also refer to helpers or types by names that no longer line up with the rest of the project. The wanted outcome is that every wrapper reaches one common release, assign, comparison and exception-teardown path, and the partial class builds cleanly as a whole.

Right now each thin wrapper forwards to its own helper. ReleaseJf calls ReleaseNativeMapHandle, ReleaseJw calls ReleaseScsGroupPtr, ReleaseKl calls ReleaseProfilesPtr, and so on through the whole Je–Km run. The Assign*FromGroup and CopyAssign* wrappers each call a matching per-slot assign routine, and the IsNot checks call IsSameProfile or IsSameAlignment. As far as I can tell, every one of those targets is the same operation on a COM pointer slot: release whatever is held, take a reference on the new pointer, or compare the raw pointer. Only the pointer type differs. Having a separately named copy per slot is the real problem. It hides that these are identical, and it lets outliers creep in. CopyAssignDd, for instance, goes through AssignDispatchPointer while everything else uses a per-slot assign.

My plan is to point every wrapper at one shared set of primitives. Releases go to ReleaseComPointerBase, assigns to AssignUnknownPointer, and equality to IsSameComPointer. The sibling partial files are moving the same way: their release, assign and compare calls are switching to those names. Doing it across the board keeps behaviour uniform. I am keeping the existing NativeSlotNNN casts at each call site rather than changing the wrapper signatures, so callers of ReleaseJx, AssignKfFromGroup and the rest see no change. The shared helpers therefore have to accept every one of those slot types, whether by overloads or some generic form. I still need to confirm that for each cast in the list, including NativeSlot126, which now receives an IDispatch.

A few more call sites are fixed while I'm here. DisposeRuntimeError and DisposeBadCast should call DestroyException instead of DisposeException, matching the exception teardown used elsewhere. GetMaDoubleAt should call GetSafeArrayDoubleAt with the handle cast to ComWrappers.NativeCppRecord124, not GetSafeArrayElement. DisposeNz needs the fully qualified std.StringStorage.StringBufferType for its cast. PlacementNew leaves this file. Another partial file is switching AssignPointer to call PlacementNew, so it is probably defined in a sibling partial, and a second copy here would clash. I'll check that the remaining definition still just returns _Where.

The edge cases all sit in the assign path. Self-assignment is one: CopyAssignJu with h and lp pointing at the same slot must not release the interface before taking its reference. Assigning null must clear the slot without a stray AddRef. The release path must tolerate an already-empty slot. The IsNot wrappers must stay exact negations, returning 1 only when the held pointer differs from pT. The comments above them still name IsSameProfile and IsSameAlignment, which is harmless but now slightly off.

Beyond this file, the other partials that used the old per-slot names need to move to the shared helpers too. Once nothing references the per-slot helpers, they can probably be deleted, but I'll search for remaining callers before removing any. I also need to check that DestroyException and GetSafeArrayDoubleAt do what their predecessors did. For GetSafeArrayDoubleAt, that means indexing the same data as the old call with the same nIndex, and returning a double pointer.

Tests should cover a few things. Reference counts must balance across a release, an assign, a self-assign and a null assign for at least one group slot and for the dispatch slot used by CopyAssignDd. The IsNot wrappers should return 1 for a different pointer and 0 for the held one. GetMaDoubleAt should return the expected element for a known safe array, including index 0. Disposing a runtime_error and a bad_cast should run without double-freeing the message storage.